The transport-mode enum has been renamed to a consistent set of member names. Walking is now Walk, in place of the mix of LocalWalk, Foot and WALK. Every caller in the enquiry code must use the new names so the app builds again. Walking legs must still never show a delay.

In this model, the arrival and departure delay blocks skip any section whose Course.Type is MoTTypeEnum.LocalWalk. They also skip any time that is null or DateTime.MinValue. The enum no longer has a LocalWalk member. Walking is now represented by Walk, the same name the other enquiry files are moving to in place of Foot and WALK. So these two comparisons will not compile as they stand. I only need to swap in the new name. No mapping or alias layer is needed, because the member means the same thing and only the name changes.

The behaviour has to stay exactly the same. A walking leg shows no delay, and a non-walking leg still needs both its scheduled and estimated times to be present and not MinValue. I still need to look for leftover uses of the old names outside the files I'm touching. A test should check that a Walk section with real, differing times gets no delay, and that a bus or train section with the same times does get one.